The main form's Load handler is still called Form1_Load, a leftover from the default form name. The form itself is named MainForm, so the handler name no longer matches and confuses readers. The Load handler should carry the form's real name, with the same behavior.

MainForm's designer code wires this.Load to Form1_Load. That handler captions the toolbar buttons, setting btnNew to "&New", btnSave to "&Save", and so on. The code works, but the name is out of step with this.Name = "MainForm", which makes the handler hard to find. The Task form has the same mismatch with TaskBar_Load, so I am renaming both handlers to the Form_Load convention in one pass.

This is a pure rename. The handler method and the subscription inside InitializeComponent must change together, or the build fails on the missing method. Renaming the form to match the handler would be the wrong direction, because "MainForm" is the real name. I still need to search for any other reference to Form1_Load, such as the designer's resx or a manual call, and update it. A quick check is that the form still opens with its toolbar captions and tooltips set.